Starting a battle from the loading box builds the battle on a background task while the game keeps updating and drawing. The battle's objects are added from another thread, which can race with the frame loop. Separately, after the bag's back button resumes a battle, the resume logic can fire again on later frames. Battle setup and resuming from the bag should each happen once, cleanly, on the game thread.

CheckLoadingBox is an async void method polled from Update. It clears its flag and then awaits Task.Run around SetupBattle, so SetupBattle runs on a worker thread. Meanwhile the game thread updates and draws the very collections SetupBattle adds objects to. That is a cross-thread mutation with no synchronization. I will make the method synchronous and call SetupBattle directly. Adding a lock or marshalling each add back would be heavier, and the loading box already covers the pause. The existing try/catch still sends the player back to the main creature mode on failure. AnimateBattleUi and the return to ReadyForSearch still run only after setup succeeds. The flag is still cleared first, and without an await there is no window where setup can start twice.

The bag handling has a second problem. Once ResumeBattle clears the objects, _handerBagBackButton stops being updated, so its ActionComplete stays true and ResumeBattle keeps firing every frame. Nulling the field before calling ResumeBattle makes the resume fire once. A test should open the bag, tap back, advance several frames and check that the battle resumes exactly once. Another test should check that starting a battle completes without off-thread access.